The license tests cover the license server's refusal of a key, but nothing covers the trial period. A fresh start, a restart after the trial has aged, and the trial running out while the app is running should each be pinned down, so that regressions in trial handling show up in tests.

The test class already has what the trial cases need. There is a `start()` helper that produces a disposable key object, a `trialFile` the trial start is stored in, and `setTrialBack()`, which rewrites that file with an older timestamp. So far these only support the server test. I want three facts pinned. A brand-new start reports `isLicensed` as true. A restart must reuse the stored trial start instead of overwriting it, so I read the file after aging it, start again, and check that the content is unchanged and the key is unlicensed. When the trial lapses during a session, a re-evaluation through `applyKey(false, false, null)` must leave the key unlicensed.

That last case also has to check that the `onLicensed` callback fires, and fires exactly once, since listeners depend on hearing about the state change. Counting the calls catches both a missed notification and a duplicate one. Each test disposes its key with `using`, or by calling `Dispose` on the throwaway first start, so state does not leak between tests. I keep these as separate facts rather than one combined scenario, so a failure points at the exact behaviour that broke.